On the account details screen, tapping "Recent Transactions", "View Investments" or "Tax Statements" on an account card sometimes opens the wrong account. Sometimes it fires for several accounts at once. This gets worse after scrolling through a long list of accounts. Also, when a card that has no linked dependents is scrolled into view, it can show another account's dependents. Each card's buttons should act only on the account that card currently shows, and exactly once per tap. Cards without dependents should show none. Users must be able to trust that they are acting on the right account.

The adapter binds each account into a recycled view holder. In the bind method it subscribes anonymous delegates to the Click events of lytRecentTransactions, lytViewInvestments and lytTaxStatements, and each delegate captures the current account. Nothing ever unsubscribes them. Because RecyclerView reuses holders, every rebind piles another handler onto the same view. One tap then invokes the handlers for every account that holder has ever displayed, so RecentTransactionsClick and the other events fire several times with stale accounts. The dependents grid has a related problem. Its adapter is set only when the account has linked dependents, so a recycled holder keeps the previous account's adapter.

I could switch to SetOnClickListener with a listener object, which replaces the old one by nature. But the code is already built around C# events, and the delegates are anonymous, so I can't write `-=` against them directly. The smallest fix is for the adapter to remember which handler it attached to each view, in a dictionary keyed by the view. It then removes that handler before attaching a new one. A small helper that takes the view and an action keeps the three call sites short. Each call site just passes a lambda that calls the existing OnClick method for the captured account.

There are edge cases. When lytViewInvestments or lytTaxStatements is hidden, its old handler stays attached, but the view is invisible, so it can't be tapped. It gets replaced the next time the view becomes visible. The dictionary holds one entry per view, and views are recycled, so it stays small. It does keep the views alive as long as the adapter lives, which is acceptable. For the dependents grid, I set its Adapter to null in the else branch.

A test should bind the same holder to account A and then to account B, click each layout once, and assert that the event fires exactly once with B. It should also assert that binding an account with no dependents leaves the grid adapter null.